The truck scenario test checks the map pins, the truck detail header, the load screen, the unknown-item search and the save prompt. It never checks what the truck detail screen shows in its other views: the stock on the truck, the base stock, and the orders routed to the truck. A regression in any of those views would go unnoticed. The same test should visit each of them and assert on the first row: the on-truck quantity, the base-stock quantity with its unit of measure, and the routed order with its customer and items. The later load, search and save checks must still pass.

Today the scripted run in Trucks_TheMapPinsTheTrucks_… opens truck 5, picks the item, waits, and then goes straight to the load flow with "tap 7". The only screen check past the detail header is the load row for AIR OX300 ("Stock: | 0 | On Orders: | 4 | Loaded: | 0 | (4 short)"). The detail screen's stock, base-stock and orders views are never opened, so nothing protects how they render.

I want to keep this one end-to-end run rather than start a separate test, because reaching truck 5's detail takes several steps of setup. After the detail screen appears, I insert three short detours: "tap 4", "tap 5" and "tap 6", each followed by "back". Those controls are probably the stock, base-stock and orders views. Each "back" has to return to the detail screen, or the following "tap 7" would land somewhere else and break the rest of the run. For each view I assert on the first row. Stock should show AIR OX300 "On Truck: | 3". Base stock should show "Qty: | 6 | UOM: | EA". Orders should show the routed order 00500123-00 for C1001 - Acme Welding Supply, with LIN REG-100 qty 1 and AIR OX300 qty 4 on T05.

Screen indexes by command position, and six commands now come before the load flow, so the load-row check moves from Screen(run, 10) to Screen(run, 16). The new checks use indexes 9, 11 and 13. The checks that search the whole run, and the unload step from DeviceRun.Last, keep their positions because they do not depend on those indexes. I also rename the test to say that the detail shows stock, base stock and orders.